IFR aircraft in the air cannot yet be given vectors: the vector-for-approach instruction throws "not implemented", and the wind estimator's settings live only on individual aircraft. Airborne IFR flows (departure, descent, approach, go-around, vectors) should work end to end from the shared game data.

CommonData currently holds shared ScriptableObject references such as the landing profile and TargetHeadingParameters, but nothing for the vector calculator or the wind estimator. Aircraft keeps its own serialized windEstimatorParameters, so every prefab has to be wired separately. The AircraftStateFlags carry current, last and custom VectorInstruction slots, and the approach-vector script needs to read the custom one. Building a VectorInstruction needs calculator parameters, and those should come from one shared place. I'd rather not add another per-aircraft field. So I'm adding VectorCalculatorParemeters and WindEstimatorParameters properties to CommonData. I'm keeping the existing misspelled type name as it is, since the field's type refers to it.

Aircraft then reads commonData.WindEstimatorParameters. It keeps the null check in Update, so an asset with no parameters assigned still skips the estimator. The per-aircraft field goes away. The CommonData asset needs both references set in the inspector. The tests should check that a vectors-for-approach call on a go-around produces the heading phrase and doesn't throw.